SearchService no longer compiles against the restructured project. The file tree node now exposes its parent as a capitalised property, and the static helpers it imports live under a different namespace. The search and filter code needs to build against these types again, with search results behaving as before.

Today SearchService imports its static helpers from TeldeLia.Utils.TeldeLiaUtils. When it filters the tree, it builds a fresh directory node from item.parentItem, so matching children appear under a copy and the source tree is left alone. FileSystemItem is now a model in TeldeLia.Models. It takes the parent in its constructor and exposes it only as the read-only ParentItem property, so the lowercase reference no longer resolves. The helpers appear to have moved into TeldeLia.Services, so the old using static line probably fails too. I still need to confirm where TeldeLiaUtils actually lives.

The fix is to point the using static at TeldeLia.Services.TeldeLiaUtils and switch both directory rebuilds to ParentItem. The constructor arguments stay in the same order, including the forced expanded flag and IsSelected ?? false, so behaviour is unchanged. I choose renaming over adding a lowercase alias, because that would bring back a second spelling of the property. Other callers of parentItem probably need the same update. A test should check that a filtered directory copy keeps its parent reference, holds only the matching children, and leaves the original Children untouched.